Two problems in the Android custom renderers. On the numeric entry, typing the culture's decimal separator (a comma, for example) or a minus sign does not work as intended. On the pressable control, the text colour stays changed and the release action never fires when a touch is cancelled instead of lifted. Both controls should behave reliably.

In the numeric entry renderer I set Control.KeyListener to a DigitsKeyListener built from the digits, the current culture's NumberDecimalSeparator and "-", and then I assign Control.InputType. On Android, setting InputType on an EditText probably replaces the key listener with a default one made for that input type. That would throw away my culture-aware allowed characters, so a comma separator gets rejected. The simplest fix is to assign InputType first and the KeyListener last, so the custom listener is the one that stays in place.

In the touch handler, only MotionEventActions.Up resets the colour to black and runs the ReleasedGestureRecognizer handlers. A Cancel event, such as a parent taking over a scroll, leaves the control stuck in its pressed state. I'll let Cancel fall through to the same branch. A test should check that a comma-culture entry accepts "," and "-", and that a cancelled touch restores the colour and fires the release gesture.